The per-player bookkeeping record (best distance, highest floor, growth distance, coin/mana/egg highs and totals, helper-use counts) is read and written everywhere through bare integer slot numbers such as 0, 1, 2, 5 or 8 + i. The coin/mana/egg stock loop likewise casts i + 4 to a stock item id. Nothing at the call sites says which number means what, so a wrong slot is easy to write and hard to spot. Callers should refer to each slot by a meaningful name. Existing saved records must keep loading with the same values in the same slots.

Today the game manager touches the bookkeeping record through raw indices. Slot 1 is read in three places as the maximum floor reached: when a run is set up, when the gained floor is turned into an out-of-range distance, and when the street environment is picked. Slot 2 is the accumulated growth distance. Slot 3 receives the experience gained at the end of a run. Slot 0 holds the best distance and slot 4 the best single-run distance, both updated in commitResult. Slots 5, 6 and 7 keep per-run highs for coin, mana and egg. Slots 8 to 10 are running totals, written as 8 + i inside the loop that moves UI counters into stock. That same loop also builds the stock item id as (stockitemid)(i + 4). The only clue to any of this is the surrounding code. One comment elsewhere even has to spell out "Bookkeeping slot 2" to explain itself.

The root problem is that the meaning of each slot lives only in the heads of whoever wrote the call sites. I want one named set of slot ids, bookkeepingid, with values maxdistance, maxfloor, growth, totaldistance, onetimedistance, coin, mana, egg, totalcoin, and the helper counters totalbarrier, totalhbarrier and totalwing. Each call then passes the slot by name. I'm keeping the getValue, setValue and addValue signatures as they are, taking an int, and casting at the call site. I could instead add enum-typed overloads on the bookkeeping class. That would reach further than I need, and a cast keeps the change mechanical and easy to review. For the loops I'll write (int)bookkeepingid.totalcoin + i and stockitemid.coin + i. Both keep the "base plus offset" shape, so the loop body doesn't change.

The main edge case is persistence. The record is saved and loaded by slot position, so every enum value has to equal the number it replaces: maxdistance 0, maxfloor 1, growth 2, totaldistance 3, onetimedistance 4, coin 5, mana 6, egg 7, totalcoin 8, totalbarrier 12, totalhbarrier 13, totalwing 14. The totalcoin + i arithmetic also assumes the members after totalcoin sit at 9 and 10 in coin, mana, egg order. Slot 11 isn't touched anywhere in what I'm changing, and I need to check whether something else uses it before I lay out values around it. On the stock side, stockitemid.coin has to be 4, with mana and egg following it, or the stock loop will credit the wrong items. I still need to look at that enum's declaration.

One naming wrinkle: slot 3 is called totaldistance, but the end-of-run code adds exp to it. I'm only renaming here and not changing what gets stored, so the behaviour stays the same. Still, the name should fit how that number is really used elsewhere, and I'll check the readers of slot 3.

The other callers need the same treatment so no bare indices are left. In scene_taro, the growth read and write use slot 2, and its comment should refer to the growth slot. In gameresult, the high-score text reads slot 0. In itemmanager, helper expiry increments 12, 13 and 14 for h_00, h_01 and h_03. After that I should search the project for any remaining m_bookkeeping calls with literal numbers.

A test should pin each bookkeepingid member to its old integer. It should also check that stockitemid.coin + i gives the same ids as (stockitemid)(i + 4) for i from 0 to 2. Last, it should load a record saved before the change and confirm that best distance, max floor, growth and the coin totals read back unchanged. A run through commitResult should update the same slots it did before.